Several helpers in this map helper class build an object, store it in a local variable, and then return that variable on the next line. This happens in the polygon, polygon-without-stroke and polyline factories and in the method that builds the polygon details with geo bounds. The extra locals add noise and trigger "return immediately" style warnings. We want these methods to return the constructed object directly, with no change in behavior. Matching cleanup is happening in other helper and service files.

Each of CreatePolygonWithoutStroke, CreatePolygon and CreatePolyline builds a MapPolygon or MapPolyline with an object initializer. The initializer sets Points, an optional ToolTip for the polygons, and a MapShapeFill with colours and stroke. The result goes into a local named mp, which is returned right away. The method that ends by building a PolygonDetails does the same with geoDetails. That method fills ShapeObject and builds a LocationRect from the bounding box corners at indexes 0/2 and 1/3. The locals are never read or changed between assignment and return, so they carry no meaning. I will return the initializer expressions directly.

I don't want to go further and fold the three factories into one parameterized builder. The fills differ in ARGB values and stroke settings, and merging them would be a real refactor, not cleanup. The comment about the bounding box order stays as it is, along with the LocationRect construction. Evaluation order inside the initializer is unchanged, so a missing or short Boundingbox still fails at the same point. Nothing outside these methods changes. The same pattern is being removed in the animation, date, autocomplete and export code. No new test is needed. Existing tests of shape creation and geo bounds should still pass as they are.